HPF files written from Evrelix EMG channels recorded in microvolts come back with values that do not match their unit label. A 16-bit channel is labelled volts but its samples are only scaled down by a thousand. A 32-bit channel keeps its microvolt label but its samples are scaled anyway. Every exported microvolt channel should read back in the unit it is labelled with, so that users are not silently off by orders of magnitude.

Today the HPF writer's formatting loop checks only `chan.Units == Unit.Microvolt` and divides every such sample by 1000. That turns microvolts into millivolts, which matches no label. The header unit comes from `GetChannelUnit`, and going by my understanding of it (worth confirming while I'm there), it reports V for the 16-bit Evrelix type and leaves the 32-bit type as µV. So the 16-bit data is wrong by a factor of a thousand, and the 32-bit data should not be touched at all. I could change the header labels to fit the data instead, but that would shift what existing readers expect. The cleaner fix is to make the sample scaling follow the label. I will limit the conversion to microvolt channels whose `ChannelType` is `EvrelixChannel16bit`, and use a divisor of 1,000,000 so the values really are volts. All other channels fall through to the normal path. I will also add a comment tying this condition to `GetChannelUnit`, so the two stay in step.

The test needs a channel that reports `Unit.Microvolt` together with a chosen `ChannelType`. I will make a small record over `TestChannel` that implements those two members explicitly, and use one 16-bit and one 32-bit instance, each fed 1,000,000. The file is written with `LegacyMaintainSampleRates` and read back through `HpfReader`. The test should check three things: the 16-bit sample reads as exactly 1, the 32-bit channel still reports `Unit.Microvolt`, and the 32-bit sample is still 1,000,000.